The draggable HUD button does not stay inside its borders correctly. Near an edge it can snap to the border before it actually reaches it, or go past it, depending on the drag offset. The HUD menu also misbehaves when it is opened and closed quickly: the show and hide slide/scale animations both run and fight over the panel, leaving it in an odd position or size. Dragging should clamp exactly at the borders, and a new menu animation should replace the one in progress.

In the drag handler I build the target position as the mouse position plus the grab offset: x from z and y from t. The clamp then tests x + z and y + t against leftBorder, rightBorder, botBorder and topBorder, so the offset is counted twice in the test but only once in the value that gets clamped. With a non-zero offset the button clamps too early on one side and not at all past the other. The fix is to compare x and y themselves, which are the values actually placed. At an exact border value nothing clamps, which is harmless because the value already equals the border.

For the menu, the show path calls StopCoroutine(cMenuAntimation) when it is set. But neither the show path nor _hideMenu ever assigns the handle StartCoroutine returns, so that stop never hits the running tween. Commons.MoveObjectToLocalPos interpolates position and localScale every frame, so two live tweens overwrite each other until the longer one ends. I store the handle in cMenuAntimation in both places, so the existing stop works. In _hideMenu I keep waiting for the tween by yielding the stored handle. I don't start a second coroutine to wait on.

One edge case needs a look. If a show stops the hide tween partway, the pending _hideMenu is still waiting on it. I need to confirm whether that wait resumes in this Unity setup, and whether it is fine for the isDisplayMiniGame branch to run after a menu reopened. A test should drag with a non-zero offset toward each edge and check that the button stops exactly at the border. It should also hide and then show the menu within 0.3f and check that the panel ends at Vector3.zero with scale Vector3.one.